The Acronis Cloud integration misbehaves in several ways. If activation or deactivation fails, for example because the network is down or sign-in breaks, the error escapes a fire-and-forget method that no caller can await, so it is never logged and may take down the process. JSON success replies are ignored when the Content-Type carries a charset or different casing. A server that keeps answering 401 makes the client sign in and resend without end. The sign-in request can also carry a stale Bearer token beside its Basic credentials. All of these should behave sanely, and failures should be logged.

ActivateIntegration and DeactivateIntegration are async void. ActivateIntegration's own comment says callers cannot await it or catch its exceptions. Anything thrown by Authenticate or ExecutePostRequestAsync inside them goes unobserved and is rethrown on the synchronization context, which can end the process. I can't change the signature without touching every caller, so I wrap each body in a try/catch that logs a warning through Log.Warn with the exception message. The comment then needs to say that failures are logged here.

In ExecutePostRequestAsync, a 401 or 302 on anything but the token call runs Authenticate and then calls ExecutePostRequestAsync again. That fresh call starts its retry count at zero. If the server keeps rejecting the request even after a successful sign-in, this recursion never ends. The enclosing loop already counts attempts, so the fix is to stop recursing: return the empty result only when sign-in fails, and otherwise fall through so the loop tries again. A persistent 401 then uses up the loop's attempts like any other retryable failure. I still need to check that each loop iteration builds its authorization header from the current _accessToken. If it doesn't, the retry would resend the old token.

Authenticate puts the Basic header in as default headers. Its comment claims this replaces nothing from the Bearer token. But when a token is already held, as it always is during re-sign-in after a 401, the request probably goes out with the expired Bearer as well. I clear _accessToken before the token call so that only Basic is sent. The token is assigned from the response anyway. If sign-in fails, the token stays empty, and the next ActivateIntegration or DeactivateIntegration will try to sign in again, which is what I want.

The Content-Type check calls Contains on what is probably a collection of header values. That is an exact element match, so "application/json; charset=utf-8" is never parsed. I'll match any value that holds "application/json" as a substring, ignoring case.

Tests should use a stub HTTP handler and pin down four things:
- An endpoint that always answers 401 gets a bounded number of requests, not unbounded recursion.
- A reply with "Application/JSON; charset=utf-8" is parsed.
- The token request carries Basic but no Bearer header even when a token was held.
- A throwing handler behind ActivateIntegration or DeactivateIntegration produces a warning log and no unhandled exception.